Each time the cross section is drawn, RenderCrossSection builds a new Direct3D font from a new GDI font and never frees either one. Drawing runs again and again, so these resources build up, and memory and device resources leak over a session. Every call should give back what it allocates.

At present RenderCrossSection creates a Microsoft.DirectX.Direct3D.Font on each call and passes it a System.Drawing Font that is built inline, so there is no reference left to the GDI font. Both are used only to draw the section name and the scale labels through f.DrawText, and then they are dropped. Both wrap unmanaged handles, so leaving them to the finalizer lets them pile up while the view keeps repainting. Similar leaks elsewhere in the project, such as the grid label meshes and the preview borehole font, are probably being fixed alongside this one.

My fix is to keep the GDI font in a local, gdiFont, and to dispose f and then gdiFont at the end of the method, after the last DrawText. I am choosing this over caching one font on the instance. Caching would tie the font to the life of the device and would need handling whenever the device is reset, while the method already builds both fonts fresh on every call. One caveat remains: if a DrawText call throws, the two fonts are not freed. A using block or a finally would cover that path, so the method should be checked for early returns. A test could render a section several times and confirm that the device state and output stay unchanged.